When an unfinished puzzle is saved and reloaded, the pieces come back at slightly different positions. Their coordinates are stored rounded to three decimals. Pieces should resume exactly where they were left, so a restored board matches the saved one and locked or snapped pieces stay aligned.

The save routine goes through ArrayPieces and builds a string for each piece. It takes the piece's target position (the TweenFly destination if one is running, otherwise trans.localPosition) and writes x and y with the "0.###" format under CultureInfo.InvariantCulture. That format rounds to three decimals, so each reload lands pieces off from their saved spot. A check that compares restored positions with saved ones, or that depends on exact alignment, could then fail.

I'll switch both coordinates to the round-trip "R" format and keep InvariantCulture, so parsing still ignores locale. I keep a text format rather than a binary encoding, so the existing separator layout and the parser probably work as they are. The parser still needs a look to confirm it accepts exponent forms such as "1E-05", which "R" can write for tiny values. A test should save a board mid-game, reload it, and check that every piece's position matches exactly.